Browser-token login has test coverage for failed logins such as an unreachable endpoint, but not for a real account whose local profiles cannot be synchronized. That case should fail with a login error, record an "Authenticate SynchronizeProfiles Error" analytics event and leave the user logged out. It needs a test so a sync failure can never slip through as a successful login.

The existing test already drives a failed browser-token login: it points the settings at "/api/nowhere" and then asserts that LoginAccessController.LoggedIn is false, that the session access type is None, and that "Analytics event: Authenticate Error" was logged. The missing case is a login that authenticates fine but then fails while synchronizing profiles. I extend this same test rather than writing a new one, since the game setup and the dialog-dismissing helper are already in place. I switch the settings back to "/api/user", start as guest, and add a profile "anna" through the SyncProfileManager cast so there is something to sync.

The easiest dependable way to make sync fail is a CancellationTokenSource that is cancelled before the call, passed to LoginWithBrowserToken. The test has to pin down three things: the error is a LoginException, not a raw cancellation exception; the "Authenticate SynchronizeProfiles Error" event is logged; and the user stays logged out. I should still check that the login code actually turns cancellation during sync into a LoginException.